After the drawing size changes, the view window over the picture can stay partly outside the picture. Drawing and then flipping left-right then lands in the wrong place. A size change should always bring the window back inside the picture, whether width or height changed.

Both size-change paths do the same steps. They write the new size back into `xNumericUpDown` or `yNumericUpDown`, then call `MoveWindow(0, 0)`, then `SelectToDraw()` and `InitializePanel()`, and last `CutToTile()` and the size label update. A zero move is probably meant to clamp the window offset against the current picture and panel. But it runs before `InitializePanel()` rebuilds the panel for the new size, so it most likely clamps against stale dimensions. `InitializePanel()` may then leave the window past an edge. I still need to check exactly what `MoveWindow` reads.

The simplest fix is to do the clamp after the panel is rebuilt. `CutToTile()` stays last, so it cuts from the corrected position. Calling `MoveWindow` twice would only add noise. Both handlers need the same reordering, or one axis keeps the bug. The test should shift the window right after setting a smaller width, then pick the 128×128 size, draw a dot, and flip left-right. It should then assert that the black pixel lands where the mirrored dot belongs for a window brought back inside the picture.